In the goods status converter, the local holding the second binding value is called `WaitingTake`. The name is PascalCase, unlike other locals, and it suggests "waiting to take" when the value is really a pickup flag where 1 means picked up. It should be renamed so the name matches its meaning, with no change in behavior.

The converter casts values[0] to GoodsStatus and values[1] to int and stores the int in a local named `WaitingTake`. In the order-success branch it starts with the "下单成功" text and switches to "已取货" only when that int equals exactly 1. Any other value shows the awaiting-pickup text. So the value reads as "picked up" when it is 1, while the name reads as "waiting to take". The name is also PascalCase, unlike the camelCase `goodsStatus` and `statusStr` next to it. A reader could easily get the condition backwards.

I am renaming the local to `pickupStatus` and updating its one use in the `== 1` comparison. The cast, the comparison value and the surrounding comment stay as they are, so the output for every input is the same. A test should pin that down: `GoodsStatus` in the order-success case with 1 yields the picked-up text, and with 0 or 2 yields the awaiting-pickup text.